When the navigation pane is collapsed, opening the fly-out from the header's popup button works the first time. Opening it a second time does not show the selected item's content beside the pane, or the popup and the button get out of sync. The fly-out should show beside the collapsed pane on every open, and close cleanly each time.

The scenario is this: select the third item, collapse the pane, then toggle the popup button open and closed once. Pressing it again should put the item's ContentItem back in the fly-out, beside the pane, at X = 30 relative to the root visual. Pressing it once more should leave IsPopupOpened false and the button unchecked. Something in the open/close cycle probably isn't restored after the first close. Either the content is moved into the popup on open and not reattached the next time, or the popup's state and the ToggleButton's IsChecked drift apart. I still need to look at how the header item moves content in and out of the popup and how it wires the toggle.

I'd rather make the open and close paths symmetric and idempotent, so each cycle starts clean, than add a special case for the second open. The test should pin down three things after the second open and close: the content position at 30, IsPopupOpened being false, and IsChecked being false. Checking only the first open would miss the bug.